The EFT request DTO gives several properties defaults by naming enum members: TenderType.None, PaymentType.Credit, PaymentProcessorType.None and RequestType.None, the last as the fallback for ParentRequestType. These names probably no longer match the enums as they now stand, so the project likely fails to build. A fresh DTO should again compile and start with clear "not yet set" values for tender type, processor and parent request type, and a sensible default payment type.

Today the DTO starts TenderType at TenderType.None, PaymentType at PaymentType.Credit and PaymentProcessorType at PaymentProcessorType.None. ParentRequestType reads Transaction?.ParentRequestType, casts it to a nullable RequestType, and falls back to RequestType.None when there is no Transaction. The doc comment above the customer and parent-order properties also names RequestType.None. Other files in the same pass rename members the code depends on, such as the tender and item entity fields, so these enum references have probably drifted the same way. I still need to check each enum to confirm which members it actually defines.

My fix is to point each default at the existing member that means the same thing: TenderType.Not_Configured, PaymentProcessorType.Unknown and RequestType.Undefined. PaymentType.Credit becomes PaymentType.Sale, which is presumably the enum's usual default, since RequestType already defaults to Sale as well. I don't want to add None members back to the enums. That would change shared types for the sake of one DTO, and it could clash with how their numeric values are stored or mapped. The doc comment must name the new fallback so it stays accurate.

The key edge case is a DTO built with no Transaction. CustomerId and ParentOrderId give 0, the customer strings give null, and ParentRequestType must give RequestType.Undefined. I should search for any code that compares against the old names, such as checks for TenderType.None or PaymentProcessorType.None, because those comparisons would need the same renaming. A test should create a new instance and pin down each of these defaults, including ParentRequestType with Transaction left null.